When a control with no children of its own is added to the tracked control at runtime, focus changes on it are not picked up, so the text layout focus tracking misses dynamically added text boxes and similar leaf controls. Separately, when the tracked control is disposed, the tracker stays hooked to it. Both added leaf controls and disposal should be handled correctly.

Right now ChildAdded and ChildRemoved just pass the affected control to AttachFocusEvent. Going by how it is called on the root control, AttachFocusEvent probably walks the controls under the control it is given and hooks GotFocus and LostFocus on those, not on the control itself. That works for a container, but a leaf control has an empty Controls collection, so nothing gets attached or detached. I need a check on e.Control.Controls.Count: when it is zero, I subscribe or unsubscribe control_GotFocus and control_LostFocus directly on e.Control; otherwise I keep delegating to AttachFocusEvent. I prefer this to changing AttachFocusEvent to also hook its argument, because that would also hook the root control passed in the Control setter, which the current design seems to avoid.

For disposal, I subscribe to Disposed in the Control setter, next to ControlAdded and ControlRemoved, and unsubscribe in the same spot when the control is replaced. The handler sets Control to null, reusing the setter's cleanup: focus handlers are detached, and the else branch probably removes the message filter. A test should add a bare TextBox at runtime and check that its focus events reach the tracker, remove it and check they stop, and dispose the tracked control and check that Control ends up null.